The tire's physics geometry gets its collision tag from two bare numbers, 3000 and 2000, written inline in the game model. Nobody reading it can tell which is the tag id and which is the category, or whether they match the values that collision handling elsewhere in the game expects. I want the tire tagged through the game's shared, named collision identifiers for the tire's id and category, so the meaning is obvious and the values can't drift. The long, fully qualified timer and tag type names should also be shortened.

Right now `InitializeTireModel` builds a `CollisionTag` from the literals 3000 and 2000, spelled with its full namespace. The two arguments are an id and a category, but nothing at the call site says which is which. Whatever responds to tire collisions has to repeat the same numbers, and a typo on either side would quietly stop collisions from being recognised. The timer fields `_gameOverlayTimer` and `_gameTimer`, and the construction of `_gameTimer`, also use the full `System.Windows.Threading` prefix, which is just noise.

I'll replace the literals with `CollisionData.TagId.Tire` and `CollisionData.TagCategory.Tire` from the game's common namespace. That is probably where the other tag ids and categories are meant to live, so this is better than adding private constants to `GameModel`, which would only move the magic numbers. I still need to check that those enum members have the values 3000 and 2000, and that `CollisionTag` accepts them directly or through a conversion. Otherwise the tire's tag changes and any handler comparing against the old numbers breaks. I'll add usings for `DRAREBEX.FGEngine.CollisionService` and `DRAREBEX.RideWavesGame.Common`. The short `DispatcherTimer` name depends on `System.Windows.Threading` already being imported at the top of the file, which I need to confirm.

Nothing else in this file changes behaviour: the timer interval and the `Tick` wiring stay as they are. A useful test would create the tire model and check that its `Geom.Tag` has the tire id and tire category, so it matches what the collision handlers look up.